Several test classes each repeat their own setup: a hand-written save XML for the "Gobby" profile, and the title-screen sequence of start at title, press Enter, then wait for the main menu to take focus. These copies can drift apart. The tests should share one way to build such saves and one way to get to the main menu, so the sequence lives in one place.

The quickplay tests hold a private constant `Save` with the Gobby profile, tutorial played and empty campaign levels. `StartQuickplay` calls `StartAtTitle`, presses Enter and focuses `MainMenuScene` before pressing Enter again to start the game. Another test class has a private `Save(bool, params string[])` builder that produces the same XML, apart from how the empty `campaignLevels` tag is written, when the tutorial is played and there is no progress. A third class has its own private `ToMainMenu` doing the same title-to-menu steps. I'm moving both pieces onto `GameFixture`, which every class already shares through the "Game" collection. `StartAtMainMenu` runs the title sequence, and a public static `Save` builds the save. Lifting the more general builder is better than lifting the constant, because one helper then covers every caller.

In this file the constant goes, and `StartQuickplay` calls `_game.StartAtMainMenu(GameFixture.Save(true))`. The quickplay Enter press and the wait on `InGameScreen`, `Pause` and `Falling` stay as they are. The other two classes also need updating so they drop their private copies. The tests themselves should not behave any differently. It is worth checking that the save built with `true` and no progress matches the old constant. The only difference I expect is an empty `<campaignLevels></campaignLevels>` in place of the self-closing tag, and the XML parser should read both the same way.